Several defects in the SEPA editor are not caught by the tests. Converting a CSV payroll file can write amounts with a comma decimal separator on a French-locale machine and can take the company number from the wrong field. Reopening the file chooser does not fully reset the editor, and the specific-report button can stay visible. When the current ordering party is deleted or exported, the beneficiary grid must switch to the remaining party. Select-all and deselect-all are barely checked. The tests should pin each of these behaviours so they cannot come back unnoticed.

Alongside the test work, the editor gets several fixes. The CSV conversion now takes No_Entreprise from field 29 instead of 30. It writes InstdAmt with any comma replaced by a dot, because D.ToString() follows the current culture. Selectionner_Fichier now clears the three grids through Divers.Vider_Grille instead of only nulling DataSource. It returns early with an empty file box when the selection dialog closes without a name, and it hides B_Rapport_Specifique. Changer_Langue refills Col_Priorite from InstrPrty after rebuilding the combo column. None of this is pinned in the SEPA test file yet.

For the conversion test I load the generated FOPAI_0881_PAIE.xml and assert the InstdAmt values exactly, "100" and "250.5". A comma would make the second one fail. I also assert that the header Identification reads "0123456749". That value only comes out right with the corrected field index, so this one check covers the off-by-one.

The selection buttons get direct checks. After B_Sel_All_Beneficiaires_Click every Selection_Benef value must be true, and after the deselect click every value must be false. I do the same for the ordering-party buttons. The existing check parses FormattedValue with Boolean.Parse, which goes through the display layer. I compare Value against a boxed true or false instead, with Assert.Equal<object>, so the test reads what the handler actually stored.

The delete and export tests have a gap. The export test selects row 1, which is probably not the current row, so the grid never has to rebuild the beneficiary view. I want the harder case. I make row 0 current and select it, then export it or delete it. In the delete test I call Interface.Attendre after setting CurrentCell so the selection-change handler runs before the click. In the export test I set CurrentCell before selecting row 0 and do not wait. After deleting, the only remaining party must be PMT-B and the beneficiary grid must hold just Janssens, since rows 0 and 2 were removed earlier in that test. After exporting, the file must contain only PMT-A with NbOfTxs 2 and CtrlSum 350.5. The grid must keep PMT-B and show Peeters, Janssens and Durand in that order. Whether the production code already refreshes the beneficiary grid on its own still needs a look. If it does not, these assertions will show it.

In the report test, calling Selectionner_Fichier again must leave zero rows in Dgv_Donneurs_Odres and B_Rapport_Specifique invisible. That checks the reset at the top of the method before the report attempt that expects NO_FICHIER_TRT_RAPPORT. The dialog-closed-without-choice path and the priority column after a language switch have their own tests in the interface test file, so I keep them out of this one.

Edge cases I watch for: the comma replacement must not affect whole amounts like "100". The boxed comparison must match the cell's stored type, which is bool here. The export ordering assertion relies on the grid keeping the XML order of transactions. If any expected value turns out to depend on culture, I should make it invariant rather than loosen the assertion.